Two UI tests, the one that checks checked files are uploaded into their folders and the one that checks a wrong password ends in an error, each repeat the same setup inline. They start an FTP server over the test folder's ftp directory, open the main window, load a project, upload with a password and close the window. All of that sits nested inside a using block in each test, which buries the assertions. I want both tests to read as a short setup followed by their checks, with the same behaviour and assertions as today.

Right now UploadSendsCheckedFilesIntoTheirFolders and WrongPasswordEndsInErrorAndUploadsNothing each run the same routine. They build a root path under _dir, start a new FtpServer on it, call Open, Load the project and Upload with a password, then win.Close, all inside the using block. The assertions sit in that same block. Both tests differ only in the password and in what they assert afterwards. The duplication and the nesting make the intent hard to see.

I'll pull the shared part into one private helper that takes the project path and password. It will start the server on the ftp folder in _dir, open the window, load, upload, close the window and return the DialogCloser. The tests then assert outside any using block. The test class already has small helpers like Open, Load and Upload, so another one fits that style. I keep MakeProject outside the helper because the first test needs the project path afterwards to compare file bytes against the project directory. Passing the path in also keeps the helper usable by both tests.

Moving the assertions out of the using block means the server is disposed before they run. The checks only read the closer's recorded messages and the files on disk under ftp/site, so they should not depend on the server still running. Upload already returns its closer from within its own using block, and the tests read closer.Closed afterwards, so reading the closer after disposal is already the pattern. I should still check that nothing in the assertions needs a live connection. The window close also moves inside the helper, before the assertions, which is harmless since the assertions don't touch the window. The ftp root path is no longer held in a local variable. The tests rebuild it with Path.Combine(_dir, "ftp", "site").

The tests should still pin down the same facts. With the right password, closer.Closed[0] is "Sucessfully Uploaded 3 of 3 files!". bin/WebApp.dll, images/logo.gif and Default.aspx each match their source bytes, and Default.aspx.cs is absent. With "wrong", the message is "Error Connecting to FTP" and no site directory exists. I'll give the helper a short summary comment saying it uploads as "user" to the test's own server.